This report page, and others like it, import namespaces it does not use, including ones from assemblies that are being dropped or reorganised. It should compile against only what it actually needs, so that it does not tie the project to those assemblies and its real dependencies are easy to see.

The report page's using block still lists Forks.EnterpriseServices.AppServices, DomainObjects2.DDL, DomainService.Core, QUASALIA.DataAcquisition, FendaVan.Sale.ExtApps.BL and FendaVan.Sale.BL.DAL. As far as I can tell, nothing in the page resolves against them. The tree-column and container-parameter helpers the reports call are being collected in a static partial Util class in FendaVan.Sale.BL, and pricing moves into FendaVan.Sale.BL.Pricing. The page already imports FendaVan.Sale.BL, so it keeps working as long as the helpers it calls stay in that namespace. I am dropping only the unused imports and leaving the rest alone. DataForm, DomainObjects2 and DQuery stay, along with Sale.BO, its Views and Sale.BL.

This carries a risk. An extension method or type that comes in only through one of the dropped namespaces would break the build, or the call would bind to a different overload. I need to build and check that every call still resolves. The neighbouring page needs the same cleanup. A test should confirm that the report's query still produces the same columns and grouping.